Search filters on fractional fields such as penalty amounts break when the server runs under a culture that writes a comma as the decimal separator. The value gets pasted into the generated SQL parameter list as something like "12,5", which splits the argument or becomes a different number. Decimal and floating-point filter values across the search models should always reach the query in a culture-independent form, with a dot separator.

Right now the search-script builder in this model formats PenaltyAmount_1 and PenaltyAmount_2 with a plain ToString() and passes the text to Utils.valNull with isNumeric: true, so it lands in the SQL text. ToString() on a nullable numeric uses the current thread culture, so under a locale with a comma decimal separator a value like 12.5 comes out as "12,5". In a comma-separated argument list that either breaks parsing or shifts the arguments. Integer foreign keys such as BillDetailsFK_1 and PostingChartFK_1 have no separator, so they can stay as they are. Dates already go through Utils.ToDateString, so I'll leave them alone.

The smallest fix is to format the value with CultureInfo.InvariantCulture, which needs a System.Globalization using. A nullable's own ToString takes no format provider, so I'll use ?.ToString(CultureInfo.InvariantCulture) with a fallback of "". The fallback is never reached because HasValue is checked first. I'd rather not change the current thread culture globally, because that would also change how dates and UI text render. The same pattern is repeated in other search models, including Lat/Lng, Amount, GoodsValue and TransactionAmount, so each of those needs the same treatment. A test should set the thread culture to one with a comma separator, build the script with a fractional penalty amount, and check that the output contains a dot-separated value.